Lookups through `LocalizationMgr.GetValue` that need no format arguments still pass an explicit empty `new object[0]` everywhere. This happens in the experience-item tips, the max-level label in `PageUpLevel`, and many other pages. The extra argument is noise, hides which calls really format values, and gets copied into new code. I want those lookups written as plain `GetValue(key)` calls across the project, with no change to the text players see.

Right now every no-argument call, such as the "药水不足！" tip, the two max-level tips in `ExpItemContext`, and the "已经满级" text in `PageUpLevel`, builds an empty object array and hands it to `GetValue`. The call that formats "职业：{0}" passes a real array with one value. That suggests `GetValue` takes a trailing `params object[]`, though I still need to check the declaration. If it does, dropping the empty array lets the compiler supply an empty one itself, so what `GetValue` receives is equivalent and the lookup and formatting path stays the same.

I'm not adding a separate one-argument overload, because a params signature already covers the bare call. A second method would also risk drifting from the formatting one. The one case to check is whether `GetValue` treats the args parameter specially, for example by testing it for null or by reference. An empty array from the compiler is not null, so a null check would behave the same. I'll confirm there's no other `GetValue` overload that a bare key would bind to instead.

Calls that pass real values, like the career label's nested array, stay as they are. Only the inner career lookup loses its empty array. The same cleanup has to reach every caller: the talent branch contexts, `PageHero`, `PageBlacksmith`, and the rest. A test should pin down that a plain key, and a key containing "{0}" looked up with no arguments, return the same strings as before.